In the test class for the reference-data jobs, six tests end the same way. Each one saves with a job's clear button, then queries CSANPT to check that no row is left for that job's ANNUMB code. These two steps are copied into every test, with only the radio button, the clear button and the code changing. That makes the tests noisy, and it is easy to pair a clear button with the wrong code. I want each test to state the clear check in a single line, with the same assertion as today, and every test keeping the behaviour it checks now.

Each of these tests ends with the same two steps. First it calls Save with a radio name and a clear-button name. Save checks the radio, then clicks the button with Forms.Answer(DialogResult.OK) in effect. Second, the test asserts that Db returns "0" for a COUNT(*) on CSANPT filtered by one ANNUMB literal. The pairs are rbFP00/butClearFP00 with "FM", rbNamouzaj01/butClearAN01 with "01", rbNamouzaj02/butClearAN03 with "03", rbNamouzaj05/butClearAN_MA_05 with "04", rbNamouzaj06/butClearAN02 with "02", and rbNamouzaj1over1/butClearAN1Over1 with "06". The code often does not match the radio or button number, and that mismatch is exactly why the repetition is risky. A reader has to check each hand-built SQL string to see which code the test means.

What the repeated pair really says is "clear this job and confirm its rows are gone." I'll add a small static helper next to Save. It takes the form, the radio, the button and the ANNUMB code, calls Save, and asserts the count is "0". Each test then gives one call with the same three names it uses today, so the pairings stay as they are. Keeping them as explicit arguments, and not deriving the code from the button name, matters because the names don't map cleanly.

I thought about folding the assertion into Save with an optional code argument. Save is probably used elsewhere in this class for ordinary saves that don't empty the table, so mixing in a "must be empty" check would blur what it means. A separate name that says "clear" reads better at the call site. I'll give it a short comment saying that clearing leaves no row of the job in CSANPT.

On edge cases, the order of operations must stay the same: Save first, then the count. The 1-over-1 test has one more assertion after clearing, that txtExANWNUM1Over1 is empty. That check stays in the test after the helper call, because it is specific to that form and not to clearing in general. The SQL stays a string concatenation with the code quoted, the same as today. The codes are fixed literals in the tests, so nothing new is introduced there.

The same kind of tidying applies to nearby tests that set up a temporary Excel folder. Several places build a melvolio-xl- path under the temp directory and set MELVOLIO_EXCEL_DIR before extracting. That belongs in a shared TestData.ExcelDir that returns the folder, used by ReportTests.Extract and the request-letter tests. One file then no longer needs its System using, and it's worth confirming nothing else in that file relied on it. The mdiMain tests can use a TestData.Main helper in place of new-and-Show, and I need to check that helper shows the form the same way.

No new behaviour needs testing here. The point is that all six tests still pass with the same assertions, each against its original ANNUMB code. If I ever pass a wrong code to the helper, the failing count assertion will still point straight at the test that has it.